The generated ResourceService code in the ElroLia namespace writes framework types as plain `System.Guid`, `System.String` and `System.Type`. If anything in scope, such as a resource type or a nested namespace, is ever named `System`, those references resolve to the wrong symbol and the code stops compiling. Every framework reference should stay unambiguous whatever names the generated resource model brings in.

Methods like `GetContractByIds` and `GetCostCenterByIds` take `System.Guid[] ids` and pass them to `ServiceHelper.GetResourcesById`. The sibling partial files use bare `System.Guid`, `System.String` and `System.Type.GetType` in the same way. The C# compiler looks up the leading identifier `System` from the innermost scope outward. So a type or namespace called `System` that is visible from inside `ElroLia` would shadow the root namespace. This code is produced per resource model, so a model could bring in such a name, and the failure would show up in many files at once.

I'll qualify each of these with `global::` rather than adding using aliases or renaming anything. The qualifier is local, needs no extra directives, and leaves signatures and behaviour the same. The same edit goes across the other ResourceService partials, in parameters, `new global::System.Guid[]` array creations and `Type.GetType` calls. `LogicBase...` and `Alvovio...` paths probably need the same look. A useful check is to compile against a model that declares something named `System` under `ElroLia`.